The trace settings form gives no way to switch peak detect or the filter on or off for each trace. It also does not show whether either one is actually in effect at the current sweep. Each of the four traces should offer both options in its peak/filter group. An option the trace does not support should be hidden. One that cannot be changed right now should be greyed out. One that is switched on but inactive at this sweep should look distinct from plain on and off. The form should also be able to start a probe calibration for a given trace.

The form already has a peak/filter group box for each of the four traces, but nothing goes in them. Its settings fields are settingsCommands and scopeSettings, and scopeSettings holds a Traces list. Each Trace carries a TracePeakDetect and a TraceFilter value holder, along with the flags IsSupportedPeakDetect, IsSupportedFilter, IsModifiablePeakDetect and IsModifiableFilter. None of this reaches the user yet. The trace1PeakDetect…trace4Filter fields are probably declared but stay null, so the click handler and any refresh code have nothing to act on.

I will build the eight check boxes in code rather than through the designer. Two boxes per group, differing only in text, vertical offset and name, fit one loop. The loop derives the trace number from i / 2 + 1 and alternates peak and filter on i % 2. Each box gets Tag set to the trace number as a string, so CheckBoxClickHandler can find the trace. I still need to check that the handler reads the tag this way. SetupForm, the form's own setup routine, runs again after the probe dialog. The creation step must therefore return early once trace1PeakDetect exists, or the groups would collect duplicate boxes and duplicate click subscriptions.

The display mapping is the subtle part. Each status has three values, and Disabled means "on but not active at this sweep". A tri-state check box fits this, with Indeterminate standing for Disabled. Peak detect maps Off to Unchecked and Disabled to Indeterminate, and anything else to Checked. Filter maps On to Checked and Disabled to Indeterminate, and anything else to Unchecked. The two defaults point in opposite directions on purpose, because each enum's named "plain" value anchors its mapping. If either enum gains another member, this needs revisiting. A click on an Indeterminate box should switch the option Off, and the click handler has to do that; relying on the check box's own state cycling would get it wrong. Visibility follows the supported flag and Enabled follows the modifiable flag. The method takes the boxes as object and casts with as, so a null or missing box is skipped instead of throwing.

For calibration, a small helper takes a list position and forwards the trace's Id to settingsCommands.PerformTraceCalibration. It does nothing when the commands, the settings or the trace list are missing, or when the index is not below Count. It does not reject a negative index, so callers must pass 0–3. Beyond this, I need the TraceForm_PeakDetectText and TraceForm_FilterText resources. I also need the calls to the creation step from setup and to the configure step for every trace on refresh, plus the click handling.

Tests should pin down the state mapping for every status value of both holders. They should check that the visible and enabled flags follow the trace flags, and that running setup twice leaves exactly two boxes per group. They should also check that a click on an indeterminate box turns the option Off, and that calibration with an out-of-range index issues no command.